The startup code in the Revit application class is hard to read. The ribbon tab name sits in a variable called methodInfo, which says nothing about what it holds. The panel-creation error handler copies the caught exception into needless temporaries with unclear names. I want these names made clear and the clutter removed, so the startup path reads plainly. Behaviour must stay exactly as it is.

In OnStartup, the string "VALVANIA Test" is stored in a local named methodInfo. It is then passed to CreateRibbonTab and to RibbonCreatorService.InsertRibbons. The name suggests reflection metadata, but the value is really the tab name, so I am renaming it tabName. In the catch around InsertRibbons, the caught e is assigned to a local exception. That is wrapped in localException2 using the ErroPluginPanelsCanNotCreated message and passed to _di.EventAggregator.ThrowException before returning Result.Failed. I am dropping the alias, wrapping e directly in a local called wrapped, and leaving the message, the inner exception, the aggregator call and the Result.Failed return as they are.

This is a rename and inline only, so the edge cases that matter are the ones already documented. A duplicate tab still throws inside CreateRibbonTab, and the exception is still swallowed. A panel failure still means ViewActivated is never subscribed. I am keeping the swallowing catch as it is, because changing it is outside this task. GetLanguageByName in the same namespace has the same kind of throwaway local (russian), and I am inlining it too. It still matches only the exact string "ruRU", so null or anything else still gives enUS. A test, if one is written, should pin that the tab and InsertRibbons both receive "VALVANIA Test". It should also check that a panel failure produces an exception with the localized message and the original as InnerException.